The menu handlers for About, Exit and Change User/Logout pass `ActionBar.Title` as the screen name for analytics, and so do the equivalent handlers on the app's other screens. These activities are moving to the support-library action bar, where the framework `ActionBar` no longer reflects the visible bar. Menu-click events should keep carrying the title of the bar the user actually sees.

In this activity's options-menu handler, each of the three cases calls `ga.eventTracking` with `this.ActionBar.Title`, the user name, "Click" and a label: "About", "Exit", or "Logout" for `Action_Change_User`. The activity is probably being based on an AppCompat activity with a support toolbar. Once that holds, the framework `ActionBar` is probably null or stale, so reading its title either throws or sends a wrong screen name. The fix is to read `SupportActionBar.Title` instead. I prefer that to caching a title string in each activity, because it keeps one source of truth with what is on screen. The rest of each case stays as it is: the About intent with `SingleTop`, the removal of `UserSessionKey`, `Country` and `PasswordEncryption`, and the kill or return-to-login path.

The same swap applies to every other activity with About/Exit/Logout handlers, including those using `Info_*` and `menu*` ids. The base-class change itself needs a look in files I am not editing here. A test should open each screen, tap each menu item, and check that the tracked category equals the visible toolbar title without a null reference. SupportActionBar can still be null if a screen never sets its toolbar, so that is worth checking too.